Printing a saved questionnaire record, such as an IOIHA result, from its stored action does not work properly. The record does not keep the language it was filled in with, and on Mono the printed text comes out at the wrong scale. Saved records should print in the module's language with a correctly sized layout.

Today `GetLanguageFromAction` just returns true and never sets `culture`, so printing from a saved action probably runs with no language chosen. A stored record carries no language, so the sensible choice is the module's language: I set `culture` from `QuestionnaireControl.LanguageID`. The layout drawing has a second problem. It translates and scales in the page unit, where the bounds are hundredths of an inch, but Mono's printer graphics draw text in points whatever the page unit is. Text and boxes therefore come out at different sizes. I switch `PageUnit` to `Point` and multiply the offsets and scale by 0.72. I also put the original unit back after `g.Restore(state)`, so callers keep the page unit they had.

The test should go through the real path from end to end. It sets `PrintIncludeIOIHAScore`, US English culture, module preferences if none exist yet, a fresh questionnaire dictionary and a current patient. It then builds an IOIHA `QuestionnaireNoahActionModel` from the `IoihaRecord` bytes and calls `PrintFromSB`. That pins down that a saved action prints through its handler without throwing.